The UI tests for the company forms use the old seed fixtures: login ids like "gana", "jisa" and "call", and branch codes "00002"–"00006". The seed data now uses prefixed ids ("comp_gana", "comp_jisa", "comp_call") and branch codes under "05" ("05002"–"05006"). The tests must be brought in line so they exercise the real fixtures instead of failing on stale values.

Right now the frmcomp tests open the form as "gana" and expect T_BRAN_CD to be "00003" and T_BRAN_ID to be "gana". The FrmCompany search tests also hard-code "jisa", "call" and codes "00002" through "00006". Those literals no longer match the seeded N_COMPANY rows, which now carry the "comp_" login ids and "05"-prefixed codes. In the companion test class, NewMember also moves its random codes to a "T" plus six digits form (between 100000 and 999999) and always inserts F_BRAN_GB as '05'. That probably keeps generated members from clashing with the new five-digit fixture codes.

Here I only need the values to follow the seed: open with "comp_gana", expect "05003" and "comp_gana". The other asserted fields (name, phone, bank, out-money flag) stay the same because that row's data hasn't changed. I'd rather not read the codes from the database at run time, since pinned literals are what make these tests catch seed drift. The test should pin that logging in as comp_gana loads branch 05003 with its own id.